The user/session manager in At.Application.Core.Manager no longer builds against the current helper and service signatures. Several named arguments it passes are gone: the JSON file helper's flags, the Credentials constructor's auto-login flag, and the login call's flag for replacing an existing session. The dialog call also needs a second argument now. RegisterModel has become ambiguous as well. Finally, the permission profile, which now arrives as an XML element, can no longer be turned into bytes the old way. Login, auto-login and stored credentials must keep working exactly as before.

Today the manager reads and writes the stored credentials file through FileHelper. It calls GetJsonObjectFromFile and SaveObjectToJsonFile with the named arguments notify: false and decrypt: true or encrypt: true. It builds Credentials with autologin:. It calls AuthServiceManager.UserLoginByUserPassword with force: false on the first attempt. If the user answers Yes to the prompt that follows a session conflict, it calls again with force: true. Because these are named arguments, renaming the parameters elsewhere breaks every call site at compile time, even though what each call means has not changed.

The fix is a mechanical rename with the same values. For the file helper that means checkSettings: false and checkMd5: true, both on reading and on saving. Reading and saving must stay paired: if one side used a different flag from the other, a file written at login could not be read back at startup. The same holds for the restore path and the two other places that reload credentials, where a null result throws InvalidDataException. The constructor argument becomes autoLogin:. The login flag becomes clearSessions:, with false for the first attempt and true for the retry after the user answers Yes. The retry flow itself stays the same: _operationCompleted is rewired onto the new service and Invoke is called again.

RegisterModel now exists in both the AuthenticationService and UserService proxy namespaces, which is probably why the compiler reports it as ambiguous. The file already uses aliases to settle WebServiceResult, UserWebServiceResult and ErrorMessage. Adding one more alias that points RegisterModel at the AuthenticationService type fits that pattern. I still need to check that every use of RegisterModel in the rest of this file means the authentication one.

The permission profile is the only change that is not just a rename, an added alias or an added argument. The proxy now declares ApplicationCredentials.PermissionProfile as an XmlElement. The old code called a SerializeToBytes extension on it through a null-conditional chain. That chain was redundant anyway, because the enclosing if already checks the whole path for null. I will serialize it explicitly with the project's XML serializer helper in Model.Helpers and drop the ?. operators. The open question is whether the bytes match what the permission-loading side expects, so I need to look at the code that reads PermissionsProfile back.

For the super-user alert, ShowMessage apparently now takes a second string, probably a caption. I will pass string.Empty so the dialog looks as it did. If other ShowMessage callers have the same problem, they will need the same treatment.

A test should check the following. Credentials saved after a successful login read back with a matching LoginTime, UserBase and auto-login flag. Auto-login is skipped once the hours since LoginTime reach MaxSessionLenght. The first login attempt passes clearSessions false, and the retry after a Yes answer passes true. A non-null PermissionProfile produces a non-empty PermissionsProfile byte array that the consumer can load.